Property lookups across the layout and parser code use bare numeric ids such as 144 and 180. A reader has to know, or look up, that 144 is span and 180 is the flow name. That makes the code hard to review and easy to get wrong. The lookups should name the property they mean, and behaviour must stay exactly the same.

In this block tag code, `block.get(144)` reads the span value to warn about span="all" outside a direct fo:flow child. `context.getAttributeGoingBackUpStack(180)` and `block.addProperty(180, p)` fetch the containing flow's name and copy it down; a null result throws an IbexException. Only the comment says what 180 means, and only the `Ids.names[144]` lookup in the warning text gives a name for 144. The same habit appears elsewhere: 224 for src, 66 for font size, 221 for provisional distance between starts, and more. I plan to refer to each property by a named member of `Ids`, such as `Ids.SPAN` and `Ids.FLOW_NAME`. `Ids` already holds the `names` table, so the ids live in one place. Each name has to resolve to the same integer it replaces, or lookups will silently read the wrong property.

This is a mechanical rename, so it should not change any logic. The warning text still uses `Ids.names[144]`, and I leave that index alone here. The existing comments that mention "Property 144" and "Property 180" can also stay for now. Sibling files get the same treatment: the span comparison in layout, the image src, character, retrieve-marker, the line stackers, the list provisional distances, and the SVG font properties. A test only needs to check that each named constant equals its old number, for example SPAN is 144 and FLOW_NAME is 180. Layout output should then be byte-for-byte unchanged.